The menu drawing code uses local variable names that don't describe what they hold. `entryCalcPos` is really a fraction of the transition offset. In other menus, arrow pulse values are called `cos` or `fpeak`. The names should say what the values mean so the animation maths is easier to read, and behaviour must not change.

In the entry drawing loop, each visible row's share of `transitionOffset` is computed as (i - firstVisibleIndex + 1) divided by one more than the smaller of `maxVisibleEntries` and `entries.Count`. The result is stored as `entryCalcPos`. The comment above the calculation already calls it a fraction, and the value is not a position at all, so the name misleads. I'll rename it `entryFraction`. That brings the name in line with the comment and the multiplication that follows, and the arithmetic stays exactly as it is. The same kind of cleanup fits the arrow pulse code in the sibling menu files. There, `cos` holds a sine plus one, which is plainly wrong, and `fpeak` is unclear. Both become `pulsate`.

These are purely local renames, so no callers or other code depend on the names. There are no edge cases to consider, since every expression and constant is unchanged. A test isn't really needed. At most, an existing rendering check should show identical entry offsets and arrow scales before and after.